The score counter subscribes to GameData's score event every time it is enabled and never unsubscribes. Disabled or reloaded counters therefore keep stacked, stale handlers. Each enable should leave exactly one live handler, and disabling the counter should detach it cleanly, even across scene changes.

Right now ScoreCount's OnEnable fetches MonoSingletonBase<GameData>.Instance and adds ScoreCountChange to ScoreCountEvent. Nothing ever removes that handler. Each disable/enable cycle adds another copy, and a destroyed counter stays referenced by the event, so score changes would reach a dead tk2dTextMesh. The natural fix is to pair OnEnable with an OnDisable that unsubscribes. I won't call MonoSingletonBase<GameData>.Instance again in OnDisable, though. During a scene change the GameData I subscribed to may already be destroyed, and asking for the Instance there could hand back a different object or probably even create one. So I cache the GameData in a field at subscribe time and unsubscribe from that same object. The sibling listeners (CoinCount, ShadowController, PlayerInfo) already get the same treatment.

A test should pin down a few things. Disabling and re-enabling the counter should leave a single handler, so one update per score event. After a scene reload, score updates should still work without errors from stale handlers.